Reprinting a sale receipt has two weaknesses. First, if building the receipt lines or sending them to the POS printer throws, the printer that was opened is never closed. It stays held, and later prints can fail until the client restarts. Second, a sale whose item rows exist but whose payment rows are missing still goes on to build a receipt. That path reads the first payment entry, which is not there, so the preview or print fails with an error. Wanted: the printer is always released after a print attempt, and a sale with no payment records yields an empty receipt, just as one with no items does.

In the print routine, the code opens GDevice.PosPrinter and then rebuilds the lines through PrintSaleFlowInfos. It optionally logs them through GLog.WritePrintInfo, calls PrintOut, and finally calls ClosePrinter. These calls run in a straight sequence. An exception from building, logging or PrintOut skips ClosePrinter and leaves the port open. I am wrapping everything after OpenPrinter in try/finally so ClosePrinter always runs. OpenPrinter itself stays outside the try. If opening throws, there is nothing to close, and calling ClosePrinter on a printer that never opened could raise its own error and hide the real one. I am not adding a catch here. The caller should still see the failure, and this method only owes the cleanup.

In the line-building method, the early return that hands back the shared listPrtStr is guarded only by saleFlowDT.Rows.Count == 0. The comment already says that later reads of listSaleFlow[0] and listPayFlow[0] rely on that guard. Yet nothing protects the payment side, so an empty payFlowDT leads to an index error. I am extending the condition to return early when either table is empty. I am choosing that over printing a partial receipt without payment lines, because those later reads assume both lists have entries, and I would have to audit each one. An empty preview also matches what already happens for missing items. I am updating the comments in both places to state the new behaviour.

Tests should check that ClosePrinter is called when PrintSaleFlowInfos or PrintOut throws, and that the exception still reaches the caller. They should also check that a sheet with sale rows but zero pay rows returns an empty list without throwing, while a sheet with both kinds of row still produces lines.